Code that reads the subtotal mapping from a query tree's context data casts it to List<dynamic> every time it uses it, and the calculated-field evaluator keeps casting operator tokens to BinaryToken. These casts hide mistakes until runtime. We want typed access so the compiler catches misuse.

In this query tree builder activity, totalQueryTree.ContextData.SubTotalMapping is cast to List<dynamic> before ForEach. Each entry is then added to this.Context.QueryTree.ContextData.SubTotalMapping through the same cast. The total percentage mapper filters the mapping with the same cast. PerformOperator in the calculated-field code repeats ((BinaryToken)operatorToken) for every LeftToken and RighToken access. I take ContextData to be dynamic or loosely typed, so each cast is a runtime conversion the compiler can't check. I'll declare SubTotalMapping with a concrete list type on the context-data class. That lets ForEach, Add and Where be called directly. I'll also expose LeftToken and RighToken on OperatorToken, or on the type PerformOperator receives, instead of keeping the downcast.

The conversion order and null behaviour must stay the same. Every place that assigns SubTotalMapping needs checking, because it now has to supply that list type. Any other readers that still cast it probably need the same cleanup. The entries themselves probably stay dynamic, since they are looked up by field alias and group-level keys. A test should confirm that subtotal mappings from the total tree are still copied into the current context and filtered as before. It should also confirm that binary operators still evaluate, and still return null when an operand is missing.